Callers of the SiteMinder cookie helper have to run it and then read the user's Additional_cookie themselves, and every call must say whether the user is signed in. The helper should hand back the cookie container directly, and the usual signed-in case should need no extra argument.

Today CreateSiteMinderCookie returns nothing. When signedIn is true and the user already has cookies that are younger than CookieSessionRefreshInterval seconds, it returns early. Otherwise it runs the agent, and any failure is logged while the user's cookies stay as they were. A caller then has to reach into user.Additional_cookie itself. I want the method to return that container instead. I will return user.Additional_cookie from both the early exit and the end of the method rather than building a fresh container, so that the result always matches what is stored on the user. I am also making signedIn default to true, because that is probably the common call.

Edge cases: after a logged failure, the method returns whatever Additional_cookie held before, and that may be null. Existing calls that pass false keep their behaviour. I should check the callers in the project to see which of them can drop their separate read. A test should pin down three things: a fresh session returns the same container instance without refreshing, an expired session returns the user's container after the refresh, and an agent failure returns the old value.